The analytics report wrong device and install data. A missing PROCESSOR_ARCHITECTURE variable makes the device count as 32-bit even on 64-bit systems. The stored first-install time is meaningless because it is truncated when saved. Both values should be accurate.

The architecture check treats a null or empty PROCESSOR_ARCHITECTURE as 32-bit and returns 0. On platforms where that variable is not set, every device reports 32-bit. When the variable is missing, I want to ask the runtime instead through Environment.Is64BitOperatingSystem. When the variable is present, I keep the existing prefix comparison against "x86". I considered dropping the variable and relying only on Is64BitOperatingSystem, but that would change results on machines where the variable is set, so I use it only as a fallback.

The first-install time is set from DateTime.Now.Ticks and then saved through PlayerPrefsSetInt with an (int) cast. A tick count does not fit in an int, so the stored value is truncated garbage. It is also local time rather than a timestamp. I'll use getUnixTimestamp() instead, which I expect to return seconds since the epoch. That value fits in an int for now, so the existing cast can stay.

A test should cover two things. With the variable empty on a 64-bit OS, the device should not report 32-bit. The saved install time should equal a plausible Unix timestamp and stay the same on the next read.